When the city hall takes a while to process an NFS-e batch, the status check today hammers the server with back-to-back queries and can loop indefinitely. It should pause between checks and give up after a bounded number of tries, leaving the RPS for "Consultar Retorno". Failures while fetching the invoice range are currently swallowed silently and should be reported to the user. Database connections and email objects should be released.

The batch status loop calls the situation query, bumps `contador`, and only sets `consultaConcluida` when `situacao` is "3" or "4". Nothing else ends it apart from the branch that hides `formMensagem` and breaks. So a lote still being processed keeps it spinning with no delay. I'll also end the loop once `contador > 10`, and sleep 3000 ms between tries only when the loop isn't done, so the last pass doesn't wait for nothing. Giving up while the lote is still pending should lead to the "not yet processed" message, so the user knows to use "Consultar Retorno" later. I still need to check that the code after the loop shows that message for this case. A test should delay the fake city hall service and check three things: the number of ConsultarSituacaoLoteRps requests falls within a range, that message is shown, and `nota_validada` stays "N" until btConsultaNfse is clicked.

Separately, the bare `catch` around fetching the service-invoice range hides every failure. I'll catch the exception and show its message with an error box. For the carta de correção update, `cnn` is never disposed, so I'll add a `finally` that disposes it. The same goes for `email` in the send routine, whose catch already returns false.